The scene's moving spots have no test proving where they end up. A spot sent downward should settle exactly at its target height, and a hop should lift it briefly and then put it back at that height. Without coverage, drift or a stuck-mid-air spot could go unnoticed.

SceneTests drives the game through Run commands, such as loading a scene, waiting and clicking. It has cases like OnlyASeenIntroCanBeSkipped, but nothing checks the motion of "Spot 1". I want to pin down two behaviours. First, after SendMessage("moveBottom", 5) and a wait, the spot's y is exactly -8. Second, SendMessage("jump") raises it above -8 shortly after, then returns it to -8 within tolerance. I go through SendMessage with the same message names the scene code uses, so the test exercises the real handlers and not a helper only a test would use. The sibling Closet test does the same with "musicFader".

For edge cases, I wait 12 first so the intro finishes and Spot 1 exists. After the hop I compare with three-decimal precision, because the return is probably interpolated and may not land bit-exact. The move check uses exact equality, since the move should end at its target. The 0.2 wait catches the spot mid-air, and the further 1-second wait should cover the landing. These timings may need a look against the real hop duration.